The Initialize-* model cmdlets, such as Initialize-EnforcedStatusPerScopeNsxT, Initialize-Tag and Initialize-Tier0, declare their verb under the wrong PowerShell verb group. Each should declare Initialize from the group that actually defines it, so the module builds and exports the approved verb consistently.

Right now InitializeEnforcedStatusPerScopeNsxT and its siblings take the Initialize verb from VerbsCommon in their Cmdlet attribute. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so that reference probably does not resolve. If so, the project fails to compile. Fixing it means pointing each attribute at VerbsData.Initialize. The noun, ConfirmImpact.None and the OutputType stay as they are, so the exported cmdlet name does not change.

A literal "Initialize" string would also work, but the generated code uses the verb constants everywhere, and VerbsData keeps that pattern. This one class is not enough. Every Initialize-* cmdlet in the namespace has to change the same way: Label, Footer, Tier0, ChildTier1, the Policy* types and more. I still need to search the project for any remaining VerbsCommon.Initialize. A useful test builds the module and checks that each Initialize-* cmdlet loads without unapproved-verb warnings.